The hotspot login instructions are hard-coded in German inside the HotspotLoginInfo model, so users on any other language always see German text. They should be shown in the app's current language, like the other On-the-Road strings. Two SELLALIX Local strings are no longer used and should go.

The HotspotLoginInfo constructor sets LoginInfo to a fixed German HTML string built by concatenation. It explains how to select the "SELLALIX Hotspot" WLAN, open a browser and accept the terms. Because it never goes through the resource manager, it ignores resourceCulture. The fix is to move that text into the resources and read it from a new HotspotLoginInfo accessor on OnTheRoadResources. That matches how SubHeaderHotspot and SearchStores already work. The model then needs a using for SyriLio.Resources.

The value keeps its HTML markup, such as b, br and &quot;, so each translated .resx entry must carry the same markup. It must also be added to the neutral resource and every culture file. Otherwise GetString falls back to another language or returns null. While I'm in the designer file, I'm dropping SubHeaderSELLALIXLocal and SearchSELLALIXLocal. I still need to check that nothing references them and that their .resx entries are removed. A test should check that LoginInfo equals the resource value for the current culture and is not null.